The raw hex sender on the upgrade tab still uses the designer defaults `textBox1` and `buttonX1`. Tests and code that look these controls up by name are hard to read, and the name says nothing about what the control does. The controls need descriptive names, and the tests have to keep finding them.

The test that drives the hex sender selects tab index 4 on `tabMain`. It puts "a1b2c3" into `textBox1` and clicks `buttonX1`, then expects "(not a frame) a1b2c3" in the device log. Next it enters the odd-length "a1b" and expects exactly one answer. `Get<T>` looks the control up by its string name, so this works only while the designer's `Name` property and the field both say `textBox1`/`buttonX1`. Once the designer file, the field declarations and the handler that reads `this.textBox1.Text` move to `txtSendHex`/`btnSendHex`, the test strings have to follow. Otherwise the lookup fails, and the cause is hard to see.

I am keeping the test's behaviour as it is: same inputs, same assertions, only the control names change. The click handler is still wired through `buttonX1_Click`. Whether that handler gets renamed too still needs a look, but the test does not depend on the handler name. The test should confirm that both named lookups resolve and that both the well-formed and the malformed hex paths still behave as before.